Baby Egg has no coverage in the one-player game tests, so regressions in its unlock gate, warming, ageing and hatching go unnoticed. I want tests that show the menu keeps Baby Egg locked until its six achievements are earned, and that once unlocked the egg opens without the birthday popup. Rubbing should warm it up to a four-hour cap and finish the first tutorial, and the egg should age while warm. Time spent away should count only up to the stored warmth, leaving the egg frozen afterwards, and an egg reaching 270 days should show as a hatched dragon.

Today the one-player test class ends with the mushroom-building check, and nothing in it opens Baby Egg. The test scene builder positions colliders and buttons for the other games, Crazy Wheel among them, but it does not place the egg's collider. With nothing there to hit, a drag across the middle of the screen cannot rub the egg. So before I can write a single Baby Egg test, the scene needs the egg set up the way the game expects.

In the scene builder I attach `babyEgg.eggCollider` to the view's `mainCamera` at the centre and scale it by 6 so that a wide horizontal drag stays on it the whole way. I give `tutorial1` one blank object so the tutorial code has something to toggle. I parent `thermometerProgressBar` to a placeholder object, probably because the view reaches for its parent. In the shared game-view loop I also fill `appQuitButtonRenderer` from the quit button wherever that button exists. The view code probably reads that renderer, and I would rather set it for every view than wait for a null on one of them.

In the tests, a small helper grants the six unlocks: it sets the four level prefs to 2 and disables the two tutorials. I considered driving real play to earn them, but that would tie this test to four other games. A `Rub` helper swings a drag back and forth between two screen points, once per 0.4 seconds asked for. The first test checks that tapping `babyEggCollider` without the unlocks leaves the menu up and the lock visible. With them, the view opens with no birthday popup. One second of rubbing should give more than 1000 seconds of heat while the tutorial pref is still 1. Five more seconds should hit the cap of 4×3600 and set the pref to 0. Three seconds of play should add 3 to `BE_EggAge`. Escape should then return to the menu showing the timer rather than the frozen notice, with no engine exceptions.

The edge cases are about time spent away. When the heat left on record is shorter than the absence, the egg should age by exactly that heat, so one hour of warmth against two hours away gives an age of 3600, zero remaining heat, and the frozen notification on the menu. The second case starts the egg one hour short of 270 days, with three hours of heat and two hours away. It must come out hatched, and opening it must show `dragon` rather than `egg`. I write `BE_LastHeatTime` with `DateTime.UtcNow.ToString()`, which assumes the view parses that same format, and that still needs a check.

I compare the floats with zero decimal places so that frame timing does not make the tests flaky. The ageing check stays exact enough to catch double-counting or a clock that does not move. Checking for a lower bound rather than an exact value after the first second of rubbing keeps the test independent of the warm-up rate, and the later check against the cap still pins the upper limit.